Querying manually-accounting history by date range from the Access database returns records outside the requested window. A record dated before the start date but whose Id falls between the matching records' Ids still comes back. Results should contain only entries whose AccountingTimestamp lies within the requested start and end dates.

Right now the service collects the Ids of records that match the date range, takes the smallest and largest with OrderBy and OrderByDescending and FirstOrDefault, and then loads every ManuallyAccountingHistory whose Id falls between them. That assumes Ids rise with AccountingTimestamp. Once an older entry sits between newer ones (for example Id 4 backdated among 3 and 5), the Id window pulls it in. I'm keeping the Id window, because it matches how paging is already set up. I'm also adding the same start and end AccountingTimestamp bounds to the final query, with both ends inclusive. That keeps the results equal to what the date filter meant to return.

TransactionHistoryService has the same pattern and needs the same fix on TransactionTimestamp. The migration's extra-services copy also filters by a min/max TransactionId range, so it should keep only rows whose TransactionId is in the migrated Id set. Tests should backdate the record with Id 4, then assert that only 3 and 5 come back and that the count is 2.